From the console host there is no way to hold a lobby scroll arrow down, and `show` does not print where a scroll list stands. Wrap-around scrolling of the game list, which keeps moving while the arrow is held, cannot be driven or checked by typed commands or tests. I want a `hold NAME SECONDS` command and scroll positions in `show`.

The start's loop sleeps until `resumeAt` and then takes the next typed command. Commands return how many seconds to wait: `wait` returns its argument, `click` and `key` act at once. Nothing puts a pointer down and keeps it there, so P_GameScrollBtn, which scrolls while pressed, can only be driven from test code that calls OnPointerDown and OnPointerUp by hand. I will make `hold` press the control's IPointerDownHandler components and return its seconds as the wait, as `wait` does. Then I only need a release point. Releasing where the wait ends, at the top of the `now >= resumeAt` branch, lifts the pointer on the first pass of the loop once the hold's seconds are over. It also does no harm when nothing is held, because Release returns at once if `pressed` is null.

One edge case: if a second `hold` starts, the first must be lifted. Hold should call Release first. `show` also needs to print a ScrollRect's horizontal and vertical normalized positions so a test can read where the list stands. The lobby test should hold Right for 3 seconds and check that the position reaches 1. It should also check that the first tile wrapped to the end of the row, which needs the builder to lay the tiles out in a real row.